Importing a LandXML profile that has two unsymmetric parabolic curves in a row gives wrong vertical geometry. Each unsymmetric curve becomes two symmetric halves whose PVIs should lie on the original tangents, with grade changes that match those tangents. When one unsymmetric curve directly follows another, the first curve's halves come out wrong. Separately, a file with an empty `<CgPoints/>` element is not read correctly. Real exports contain both, and wrong elevations silently corrupt the model. So both should import cleanly, with elevations and grades that match the designed tangents.

In the profile conversion, the second pass handles an unsymmetric curve in one step. It calls SplitUnsymmetricCurves, writes both halves' elevations into easting, marks both entries as type 3, and then calls CalculateParaCurveParameters for each half. The comment says the two elevations go in first because the second half reads the first as its previous entry. The third pass only recomputes ordinary parabolic curves. For an unsymmetric curve it just steps over the extra entry.

That order holds only while the entry after the curve is already final. If the next part is another unsymmetric curve, the entry at pointNumber + 2 has not been split yet. It still holds that curve's raw PVI elevation, not the half-PVI that belongs on the tangent. The split of the first curve probably builds its outgoing tangent from this entry, so its second half lands off the tangent. The second half's parameters also read an elevation that will change. Ordinary parabolic curves already wait for the third pass for this same reason, so the unsymmetric halves should follow that rule.

I see two parts to the fix. First, SplitUnsymmetricCurves gets the following part when it is an unsymmetric curve. I use ElementAtOrDefault(i + 1) with TryCast, so I get Nothing at the end of the list or when the next part is of another type. With the following curve known, the split can place the second half on the true outgoing tangent even though that entry is not split yet. Second, I move both CalculateParaCurveParameters calls into the third pass. There I build a ParaCurve carrying LengthIn for the first half and LengthOut for the second. In the second pass the curve then only writes the two elevations and advances stationIndex by two. The third pass must keep the same count: one increment inside the case plus the shared one. I could instead split the curves in reverse order, but that would break the forward walk that the other part types depend on. I also need to check that CalculateParaCurveParameters reads only Length from the ParaCurve it gets.

The CgPoints problem is separate but shows up in the same kind of file. ReadCgPointGroup reads until the CgPoints end tag. A self-closing `<CgPoints/>` has no end tag, so the reader keeps going and likely swallows the Alignments that follow. After the attributes are read, it should return at once when reader.IsEmptyElement is true, and its summary should say so.

For the test, I add an alignment A3 to the alignment fixture file, written to a temp file. It has tangents of +3 %, −2 % and +1 % with two unsymmetric curves back to back: 80/40 at station 200 and 60/100 at station 400. The PVIs of the four halves then sit at 160, 220, 370 and 450 feet. Their tangent elevations are 104.8, 105.6, 102.6 and 102.5, between the end points 100 and 105. I check EZ converted back to feet and EV2 rounded to six places, so each half's grade change is pinned. The elevation list gains "100" for A3, and the RefLineRec count rises to 3. The existing A1 and A2 checks must still pass to show that single curves behave the same.

For CgPoints, I extend the compact-file test by putting an empty `<CgPoints/>` before `<Alignments`. The read must still succeed, and the alignments must still load afterwards. I rename the test so its name says it covers this case too.